The accounting entities still refer to the filter and sort options by their old English member names: `FiltreTipleri.Equal`, `SortOrder.DESC`, and in related classes `SortOrder.Descending` and `SortOrder.ASC`. The shared model layer uses Turkish names for these options, so these references need to follow it for the accounting module to build cleanly.

The chart-of-accounts entity is the first place to fix: summary lookup, sub-accounts, the sub-account sort, and the voucher-type debit/credit checks. Only the names should change. Every query, search and sort must keep its current meaning, so account lookups and sub-account ordering behave exactly as before.

This class goes through the framework's enums in a few places:
- The `HesapPlaniView` summary is read with an `ID` equality filter.
- `AltHesaplar` reads sub-accounts with an equality filter on `UstHesap` against `this`.
- The debit and credit checks search `FisTipleri` for a matching `FisTipi`.
- One branch sorts `AltHesaplar` by `Kodu` with `SortOrder.DESC` and then takes the last item.

All of these use the English members `FiltreTipleri.Equal` and `SortOrder.DESC`. The framework names these options in Turkish, so I map them one-to-one: `Equal` becomes `Esit`, and `DESC` becomes `BuyuktenKucuge` ("largest to smallest").

The `DESC` mapping needs care. Another accounting class spells the same ordering as `Descending` rather than `DESC`. Both mean descending and both become `BuyuktenKucuge`, and ascending becomes `KucuktenBuyuge`. I must not flip a direction while renaming. The existing comment says that sorting descending and taking the last element yields the lowest code. That selection stays as it is, and I'm not touching the index expression `AltHesaplar.Count - 1`. The filter arguments stay unchanged, including passing `this` or `ID` as the value. So the generated queries and in-memory searches should match what they do now.

A rename like this touches every file that uses these members. The personnel, supplier, Logo import and dynamic-report entities need the same treatment, and the report items also move from `JoinType.Left` to `LeftJoin`. Any remaining references across the project probably still need a search, since the old names may no longer compile.

For tests, I'd pin down:
- `AltHesaplar` returns the same children as before.
- The sub-account sort still orders `Kodu` descending, so the selected `HesapPlani` is unchanged.
- The `FisTipleri` searches still find the matching map and return its `Borc` or `Alacak` flag.